The Summary Builder under File in the main program has no automated coverage. Nothing checks that what a user types (car, client) is written to the chosen .info file, or that opening a saved summary loads those values back into the form for editing. I want a test that guards this save-and-reopen round trip so a regression in either direction gets caught.

The main-program tests already drive the real UI through RunningProgram. RecordingMenuTests.Click opens menu items, and RunningProgram.AnswerMessageBoxes walks a sequence of handlers for each modal window that appears, with RunningProgram.Choose answering file dialogs. So the Summary Builder can be exercised end to end. The handler for the builder form fills the tbCar and tbClient text boxes and presses "Save...". A Choose step gives it a temporary .info path. A second pass over the builder form then clears tbCar, presses "Open...", answers with the same path, reads the fields back and closes the form. Clearing tbCar first matters: otherwise a reopen that did nothing would still show "car 7", and the test would pass. The "Open..." button lives on the same form, so the second handler is probably hit again after the file dialog returns. That ordering is worth confirming while writing it.

I locate the buttons by their text among the children of top-level containers. The text boxes are found by name with a recursive Controls.Find. The test should check two things. First, the file on disk deserializes through XmlSerializer as RecordingSummaryConfiguration with Car and Client intact. Second, the reopened form shows "car 7, city works". That checks both the file format and the load path, not just one.